The external interrupt logic (INT0/INT1 low-level sensing and the edge cases in the sense-control switch) decides whether a pin is low by casting its power level to an integer and comparing it with zero. That only works if the low level happens to be zero and no other level is. Low-level detection should compare against the named low power level, so that interrupts fire based on the pin's actual state.

Right now the sense-control switch and the low-level checks for INT0 and INT1 mix two styles. The HIGH side is compared against garvalin.PowerLevel.HIGH, but "low" is tested with `(int)(to) == 0`, `((int)(from)) == 0`, and `(int)pins[ATMegaPins.Pins.PD2] == 0` or the same for PD3. That ties correctness to the numeric layout of the PowerLevel enum. If LOW is not 0, or if some other level such as a floating or undefined state also has the value 0, the INTF0 and INTF1 flags in EIFR get set wrongly, or the ANY_CHANGE and FALLING cases mis-fire. The comment above the PD2 check even notes that any level whose value is 0 counts as low, which shows how fragile this is.

I'll compare directly against garvalin.PowerLevel.LOW in all four places and keep each condition's structure and its side effects: interrupt(), setting EIFR_INTF, and IndicateRegisterChange(0x3C). This fits the existing HIGH comparisons better than adding a helper or reordering the enum. The comment on the PD2 check still describes the integer comparison, so it needs a look. Tests should drive PD2 and PD3 to LOW with ISC bits clear and check that INTF0 and INTF1 are set. They should also check that a non-LOW level which might map to 0 does not set them, and that the switch cases fire on the transitions they list.